When a warehouse voucher is edited (operation type 2) and it holds several goods lines, every line gets the same stock_io row id. Each chosen goods line should be matched to its own stock record, so that editing a multi-line voucher updates the right rows.

Right now, when mintOPType is 2, the code runs one query before the loop. It takes a single row_id from stock_io filtered by owner_id, voucher_id = mstrID and voucher_type_id 31. That one strDetailID is then used for every entry in mcolGoodsChose. A voucher with more than one goods line has several stock_io rows, and GetOneFieldValue returns only one of them. So every line is written against the same record, whichever one the database happens to return.

Each item in mcolGoodsChose already carries a DetailID. The fix is to set strDetailID inside the loop from mcolGoodsChose[i].DetailID when editing, and null otherwise. That also removes a database round trip. Something still needs checking: that DetailID is filled for every item loaded when editing, since an item without it would now go through as null or empty. A test should edit a voucher with at least two goods lines and confirm that each stock_io row is updated separately. A second test should check the non-edit path with blnSpecifyGoods on and off.